Grid link columns configured with more than one query parameter produce broken URLs. Only the last parameter ends up in each row's link, and the earlier ones are dropped, so target pages that need several keys get incomplete requests. Every configured parameter should appear in the generated link, each with its own row's URL-encoded value. Links with a single parameter should keep working exactly as they do now.

In both link-building loops, each entry from index 1 onward of `str_1` is split on '*' into a parameter name and a column name. When the base URL in `str_1[0]` already has a "?", each pass sets `UrlValue` to the base plus "&name=value". Because that assignment starts from `str_1[0]` every time, each parameter overwrites the one before, and only the last survives. The else branch probably has the same problem with "?", so on a base URL without a query string only the final parameter gets attached.

I want the first parameter to behave as it does today: "&" if the base already has a query string, "?" if not. From the second parameter on (`k > 1`), the code should always take the "&" branch and append to the `UrlValue` built so far, not to `str_1[0]`. Checking `k` is simpler than re-testing the growing string for "?", and it leaves the existing `IndexOf` test, with its start and count, unchanged for the first parameter. This file already uses `str_2[0]` as the parameter name. The sibling grid and pager classes build links the same way and need the same accumulation fix; there, the wrong `keys[l]` index also has to become index 0. A test should cover three cases. A base URL without "?" and two keys should give base?a=1&b=2. A base URL that already has a query string should gain both keys after "&". A single key should give the same result as before, with values URL-encoded.